In a Windows Forms controller screen, a failure inside one handler is only written to the error log, so the user gets no sign that anything went wrong. Separately, keystroke handling in the grid's edit box misbehaves more each time cells are edited. Errors should be visible to the user, and each keypress should be handled once.

The handler whose catch block ends around line 433 logs the exception through Log.GetIns().WriteErrorLog with Log.LogType.Controller and then swallows it. The user sees nothing, so the screen just appears not to work. I'll keep the log call and also show ex.Message in a MessageBox, so the user learns about the failure without losing the log entry.

In the grid formatting handler, the code gets the EditingControl as a TextBox and attaches cotrol_KeyPress with +=. DataGridView reuses the same editing TextBox, and this handler probably runs many times. Each run adds another subscription, so one keypress fires cotrol_KeyPress several times. Keeping a flag or moving the hookup to EditingControlShowing could work. The smallest fix is to unsubscribe with -= before subscribing, which keeps exactly one subscription and is harmless the first time through. The method name cotrol_KeyPress stays as it is. A test should edit several cells in a row and check that the handler runs once per keypress.